LoadServiceHandler no longer lines up with the statistic accounter it calls. Its AddServiceStatistic calls pass the statistic-added callback under a parameter name that the accounter probably does not declare, so the handler likely fails to build. The file also carries using directives it never uses. The handler should build cleanly again and keep writing the returned statistic id back to the current payment item.

Both AddServiceStatistic calls pass the callback by name, as onStatisticAdded. One is the overload taking request.ServiceStatisticType.Value and request.Id. The other takes request.Id and request.IsCart. Its callback stores the id into ClienveldeNix.SeviceStatisticId in one place and into _clienveldeNixsContext.CurrentItem.SeviceStatisticId in the other. With C# named arguments, the call only compiles if the parameter carries that exact name. The accounter's parameter is probably called addedStatistic, so I'll rename the argument at both call sites and leave the callback bodies as they are. I could pass the callback by position instead, but the first call has more arguments after it. Keeping the name keeps the order explicit, and it shows which lambda is which. I still need to check the interface declaration for both overloads to be sure of the name.

I'll also drop the usings the handler doesn't use: the statistic models, the client services namespace, Interfaces.Services, the controls extensions and the module interfaces. The risk is that one of them supplies an extension method, so the project has to build afterwards. A test should pin down that after LoadService runs, the id handed to the callback ends up as the current item's SeviceStatisticId.